The tests for frmTitle cannot act the way a user does on the title list. Opening a group for editing happens when the user double-clicks the grid row, and the test helpers can only read fields and click buttons. Tests should be able to fire that event so the form's edit path can be checked.

The test helper class already has Field, which reaches a form's private control fields by reflection, and Unique, which makes codes not used before in the database. Buttons can be driven with PerformClick. A C1FlexGrid, though, has no public way to fake a double-click. Its OnDoubleClick, like other On* raisers, is protected, so a test can't make it fire what the form's handler for that event does, which probably loads the selected group's title into txtTitle.

I'll add a small static Raise(Control, string, EventArgs) that looks up the named non-public instance method and calls it with the event args. Because it is general, other controls and events can be raised the same way, and no test-only hooks go into the forms. If the name is wrong, GetMethod returns null, and the call then throws a NullReferenceException, which fails the test loudly enough. The new title test should select row 2, raise OnDoubleClick, set the text, and check that btInsert saves "早植" under group 02.